Between roughly 56 and 58 seconds of music, the irruption effect drives its two intensity values toward amplitude-derived values held in variables named like leftover debug scaffolding (debugIrrup, debugNirrup). These are the real targets. Rename them so the code reads as intended behavior, with no change to how it runs.

When MusicController.GetTime() is strictly between 56 and 58, the code computes two clamped values from the current amplitude. One is 0.5 plus six times the amplitude, the other is -0.8 plus ten times it, and both are clamped between 0 and 5. It then lerps intensity and nintensity toward them using Time.deltaTime / 0.3f. These values are not diagnostics. They are the production targets the fields ease toward, and the debug-style names suggest they could be deleted or should be stripped before shipping. That is misleading.

I rename them targetIntensity and targetNintensity to match the fields they feed. The formulas, clamps, lerp rate and the else branch stay exactly as they are, and nothing outside this block refers to these locals. Since the behavior is unchanged, there is nothing new to test. The existing behavior during that time window simply has to match what it does now.